Assigning a new value to InputPin disposes the old sink pin twice, and briefly leaves no registered pin, which contradicts the setter's own comment. The old pin should be disposed exactly once, and only after its replacement is registered with OpenWire.

The InputPin setter first saves the current pin in VCL_DisposableVariableOld. It then calls Vcl.VclProperty.DisposeElement on __m_VCL_InputPin, which probably disposes that same pin and clears the field. After that it builds the new SinkPin, registers it with OWPinRegister, and finally calls Dispose on the saved reference. So the old pin is torn down before the new one exists and then disposed a second time. The comment promises a registered pin at all times, and this breaks that promise. It also relies on Dispose tolerating a repeat call.

The fix is to drop the early DisposeElement call and let the saved reference's Dispose, which runs after registration, be the only teardown. I keep the old-then-register-then-dispose order rather than clearing the field first, because that order is what keeps a pin registered throughout. I also update the comment to say the field is replaced, not cleared. Whether InputPin can be null on the first assignment, which would make the final Dispose throw, still needs a look. A test should check that one assignment disposes the old pin exactly once, and that the new pin is already registered at that moment.